Across the friend and store features, failure handlers compare server status codes against bare numbers such as 2000, 2001, 2002 and 2004. It's hard to tell what each number means, and the same values repeat in many places. These checks should use named, shared definitions of the status codes, with no change to what the user sees.

In this handler, the friend-add failure path reads the status with NetUtility.GetStatusCode and branches on literals. It treats 2001 like success and calls AddFriendSuccess. It shows the already-friends tip for 2000, the can't-find tip for 2002, and the list-full tip for 2004. Other codes show nothing. The same ladder is copied into several other friend controllers. Elsewhere, other literals like 2003, 2010, 2012, 2702, 8300, 8301, 1048 and 2600 appear too. Nothing ties any number to its meaning.

I'll point every call site at named constants in one shared status-code class, such as HAS_BEEN_FRIEND and FRIEND_COUNT_LIMIT, instead of adding a per-file enum or local consts. I'll keep the existing comments, since they explain behaviour rather than the numbers. Every branch and tip must stay as it is. The one real risk is a constant with the wrong value, so each constant needs checking against the old literal. A quick test or review should confirm that 2000, 2001, 2002 and 2004 still pick the same branches as before.